When several signatures are saved in one request and every one of them fails, the action still reports success. It should only report success if at least one signature was actually saved. Today only a single-item batch that fails is reported as a failure.

Right now the action loops over lstRequestSignatureModel and calls _apiWorkFlowService.SaveSignature for each item. It sets anyException when a save is unsuccessful. At the end it returns the SaveFailed message only when anyException is true and the list has exactly one item. Take a batch of two or more where every call fails. It skips that check and falls through to whatever the later code returns, which is probably a success response. The count check stands in for "nothing was saved", but it only works when there is one item.

I'll track whether any save succeeded by OR-ing each response's IsSucceded into a new flag. The failure return then depends on anyException being set and no successes. This covers the single-item case the same way as before. Partial success in a batch still follows the existing path, though what that path reports to the user still needs a look. Tests should cover three cases: all items failing in a multi-item batch returns result false, a mixed batch does not, and a single failing item still returns SaveFailed.